The reader code for Evralix files has trailing comments on calls such as tridef.Bins.Add and parameters[j].CheckSampleGap that mention short, unclear names ("dm", "ee"). These notes mean nothing to readers and only add noise. They should go, with behaviour left the same.

In the bin loop, EvralixFileReader calls tridef.Bins.Add(bin). In the per-sample loop it calls parameters[j].CheckSampleGap(sampleTime) before AddParameter. Both calls carry trailing comments that say the method is "called as" some short token ("dm", "ee"). The tokens don't match any identifier in the code around them, so a maintainer can't act on them. The method names already say what happens. The nearby comment about a rejected sample being dropped without stopping the record does explain behaviour, so I keep it.

I'll only strip the stale trailing comments. No logic changes: the try/catch around CheckSampleGap and AddParameter stays exactly as it is. Other files get no such cleanup, so I won't search the project for other "called as" notes here. No new test is needed. The existing reader tests should pass unchanged, which confirms parsing behaviour is untouched.